Device-type checks across the application compare `VersionID` against bare numbers: 4400, 4384 and 4368. A reader cannot tell which BELVALIX head each number means without knowing that the model digits are read as hex. The same comparisons are repeated in the calibration wizards, factory calibration, device details, data import, unit handling and tests, so a typo or a wrong head is easy to miss. I want every one of these checks to name the head model it is testing for (1130, 1120, 1110) so the intent is obvious. The behaviour must stay exactly the same.

Right now this file branches on `mobjUSBComm.CurrentDevice.VersionID == 4400` to pick `lorsaTecCalibrationWiz1130` over the generic wizard. It uses the same check to pick `lorsaTecDataImportWizBelvalix1130` in the import path. On `mobjActiveHead.USBDevice.VersionID`, 4384 and 4368 choose between the factory calibration wizards `lorsaTecFactCalibrationWiz` and `lorsaTecFactCalibrationWiz1110`, and between `lorsaTecDeviceDetails` and `lorsaTecDeviceDetails1110`. The comments carry the meaning ("Version 4400 gets its own calibration wizard"), but the code itself only holds numbers.

Elsewhere a comment explains where these numbers come from. The DeviceName setter reads the digits "1110" as hex, giving 0x1110 = 4368, and 0x1120 = 4384 for "BELVALIX 1120". By the same rule 4400 is 0x1130. That makes names like `VERSIONID_1130`, `VERSIONID_1120` and `VERSIONID_1110` accurate. I'll put them in a shared `Codes.VersionIDs` group so every project that tests a head version can reach them. One named constant per model is simpler than an enum or a helper such as `IsBelvalix1130()`. It keeps the `==` comparisons exactly as they are, so none of the conditions change shape. It also works directly with `Assert.Equal` in the tests, as long as the constants share the type of `VersionID`.

The edge cases are the ones that already exist, and I must leave them untouched. The null guards on `mobjUSBComm` and `CurrentDevice` stay exactly as written. The import path still guards only `CurrentDevice` and not `mobjUSBComm`. Unknown versions still fall through to the generic wizard, or do nothing in the factory-calibration branch. The values must be numerically identical, 4400, 4384 and 4368, or devices would silently take the wrong path.

The same numbers appear in many other places, and I need to change them in the same pass so nothing is left half-converted:
- the unit-check logic that picks SuppressHelper or UnitHelper
- the scan-active check
- the `mblnCalibrationWizardIsOpen` auto-open path
- the group-unit handling and `blnIsUS11` in the angles code
- the DordaVik calibration routine that chooses between gain taps and LED taps
- the ZenviNex protocol lookup
- the test assertions

I'll also grep for any remaining literal 4400, 4384 or 4368 that I might otherwise miss. I'll leave the comments that mention the numeric values alone, since they remain true.

For testing, the existing UI tests already assert the active head's `VersionID` for the 1130 and 1110 paths, and they open the matching wizards. Pointing those assertions at the constants, and confirming the right wizard still appears, pins the mapping. A small unit test should check that each constant equals its literal value (4400, 4384, 4368), so nobody changes one by accident.